When one log folder is missing but the other logging stays active, the "no logging path -> deactivated" display notice never appears. Users should get that notice once, even while the other log keeps running, so they learn that one log has stopped.

Right now processSingleMessage shows the notice only in the else branch, which runs when msg is null or neither iniIsNormalLoggingActive nor iniIsCustomerLoggingActive is true. If the customer folder is missing and normal logging is still on, or the other way round, that branch is reached only for a null msg. Otherwise showOsdForNonExistingLogPath stays set and the user never hears that a log was switched off. My fix is to check the flag at the top of processSingleMessage, before the active-logging check, and clear it once it fires. The message still shows at most once, on the first message after the switch-off, whether or not the other log is running. I'd rather do that than add a second copy in the active branch, because a single check keeps the behaviour in one place.

For the tests, the mixed-missing-folder case should assert that the probe log contains "msg;osdDisplayMsg;". The showOSD call probably also writes an osdDisplayMsg row into the message log. So when the customer folder is broken, AssertTheOtherLogWrote has to filter out that command before it compares the expected sequence. Its doc comment should say that as well.